The Exif write-support setting now names its UTF-8 option `UTF8` instead of `eUTF8`. This code still uses the old name, so it cannot compile against the renamed setting. It should compile again and still treat EXIF and GPS text tags the UTF-8 way when that option is selected.

In the ASCII/ASCIIZ case, the code checks whether `AppFunctions.ExifWriteSupport` equals `ExifCharSet.eUTF8` and whether the tag's parent is an `IFD` named "EXIF" or "GPS". If so, it takes `m.Label` and converts it with `ConvertUTF82Ansi` when `IsCharSetUTF8` holds. A nested check on the same setting then makes a label that passes `IsCharSetASCII7` into `ASCIIZ`. The enum member is probably now just `UTF8`: the comparisons in ExifView that used `ExifCharSet.WinXP` also move to `UTF8`. Other identifiers in the same library are renamed as well, such as `WinXP*` tags becoming `XP*` and `IGNORE` becoming `Unknown`.

I only rename the member in both comparisons and keep the logic as it is. The nested check stays as well; it repeats the outer condition, so it is harmless. A test should set the option to `UTF8` and check two things. An ASCII-only label on an EXIF or GPS tag should become `ASCIIZ`. A tag in an IFD with another name should skip this branch.